In the method that turns a wall tile into its save-file text, the local variable that holds the short tile code has an unclear name. The comments around it already call that value a "code", and the file format treats it as one, so the current name makes this long if/else chain harder to read and to check against the loading side. Please give the variable a name that matches the comments and what the value is. The saved text must not change in any way, so existing level files keep loading.

This branch of the method maps each wall Tile value to a short code such as "DC_DL", "XC_UR", "W_L", "P" or "FC", and then returns WALL with that code appended. The value is built in a local string called immediateTileString. It starts empty, one branch of a long else-if chain sets it, and if no branch matches it stays empty. The comment above the chain says that a tile kind missing from the chain is written as a bare '|', and that StringToTile then finds an empty code and throws on load. The comment before the return says codes must never contain '.', '#' or '|'.

Nothing here is broken. The problem is readability. Both comments call the value a "code", but the variable has a different, longer name that does not say what it holds. The word "immediate" adds nothing I can see, and the name repeats about fifty times, which makes each line longer and the shape of the mapping harder to scan. Naming the variable code makes the comments, the variable and the format agree with each other.

I considered larger rewrites that this code invites, such as a switch over Tile or a dictionary from Tile to string that could also drive StringToTile. Either would make the mapping shorter and could remove the risk the first comment warns about. But either would change how unmatched tiles behave, or would require reworking the loader, which I would need to read first. That is a separate decision with its own risks. Here I only want the rename, so that the change is purely textual and easy to review. Every branch keeps its condition and string literal. Only the declaration, the assignment target and the final return name the new variable.

For edge cases, the main thing to confirm is that nothing else in scope is already called code. A local, parameter or field with that name in the enclosing method would either fail to compile or, in the field case, be shadowed without warning. I need to check the surrounding method and class before making the change. The initial empty string stays the same, so an unmatched tile still produces WALL followed by nothing, exactly as the comment describes. The fallthrough behaviour is not fixed here and is not changed either.

Nothing outside this block should need to change. The variable is local, it does not appear in the method's signature, and the returned text is identical character for character. The two comments already use the word "code", so they now read more naturally and need no edits. I will search the project for immediateTileString in case the name was copied elsewhere, for example into a matching block on the loading side. If it was, renaming that too would keep the two directions consistent.

A test should pin down that serialisation output is unchanged. For every Tile kind listed in the chain, the result should equal WALL followed by the expected code. A round trip through the loader should give back the same tile. A test for a wall tile that is not listed should also assert the current output of WALL alone, so that any later change to that fallthrough is a deliberate one. Since this change touches no logic, these tests mostly guard against a slip during the rename, such as a branch assigning to the wrong name.